Downloading a drawing keeps its completion and failure handlers in fields on the object, where they stay after the download and can be overwritten if another download starts before the first finishes. Each download should keep its own handlers, so a finished download never runs another request's follow-up, such as copying the wrong DWG entry or deleting the wrong temporary zip.

Right now the class holds `oncompletion` and `onfail` as instance fields next to the shared `WebClient`. The download path assigns lambdas to them. The completion lambda reopens the temporary zip at `zpath`, copies only the entry named dname + ".dwg" into the local archive, and then calls `CleanTemp(zpath)`. The failure lambda shows a MessageBox with the error message. Because they are fields, they live past the call. A second download started before the first callback fires replaces them, and the first callback would then act on the other request's `zpath` and `dname`. The sibling data-manager class has the same pattern, so I fix both the same way.

I make them local variables where they are built, typed `Action` and `Action<string>`, and remove the fields. Each closure then captures only its own `zpath` and `dname`. First I search the whole class for other reads of `oncompletion` and `onfail`, probably in the download-completed handler. Anything that reads the fields has to receive the locals some other way, for example through the user token of the async call or a closure around the event subscription. A test should start two downloads that overlap and check that each one copies its own DWG entry and cleans up its own temporary zip.